Jump and attack presses on the player are sometimes ignored. If a press lands in a frame where the movement and attack logic does not run, the jump or sword swing never happens, so controls feel unresponsive and double-jumps get lost. Every press should produce exactly one jump or attack the next time the player logic runs. A press should not be dropped, and it should not fire twice.

Right now `Input.GetButtonDown("Jump")` and `Input.GetButtonDown("Fire1")` are read directly inside the jump branches and inside `Attack()`. That code probably runs apart from `Update`, most likely in the physics step. `GetButtonDown` is only true during the frame where the press happened, so a press that falls between those runs is lost. The fix is to latch both buttons in `Update` into `jumpDown` and `attackDown` using OR-assignment, so a press stays set until it is consumed. The jump and attack logic then reads the latched flags instead of polling `Input`. Moving all that logic into `Update` would also work, but it would couple physics velocity changes to frame rate, so I'd rather keep it where it is.

The flags have to be cleared after use. The grounded jump path returns early, so `jumpDown` must be reset before `Jump()` there. Otherwise the trailing reset is skipped and the press stays set. `attackDown` is cleared after the attack block whether or not `Attack()` ran, so a stale press does not fire later. Tests should press Jump, step, and check that `body.velocity.y` becomes 10. They should also reset the animator to Idle, press Fire1, and check that it returns to "Attack". The scripted jump and attack helpers probably need two frames to cover both phases.